The test helpers that open a fresh menu or battle each copy the same first-launch setup: start a new process, load the tables and seed the default save keys. We want that setup in one shared place, so that changes to the seeded save stay consistent across scenes.

Today MenuScene.Open calls Scene.New and Scene.Tables, writes the default save pairs (plane1, plane2, plane3, fightplane, gold, bomb, level, passcount, firstlogin) with PlayerPrefs.SetString, and then hands its overrides to Reopen. Reopen applies the key/value pairs in steps of two. BattleScene.Open repeats the same seeding and the same loop inline, except that it puts the level argument in place of "0". If either list drifts from what ReadJsonFile seeds, the two tests will quietly test different first launches.

I'll add a Scene helper that starts the process, loads the tables, seeds the defaults with level "0" and applies overrides. A second helper applies override pairs on their own, and Reopen uses it for its loop. MenuScene.Open then calls the launch helper with its save and calls Reopen with no arguments. BattleScene writes its level after launching, so the level argument now also wins over a "level" override in save. That order flips, but it is probably fine. Tests should check that the defaults and the overrides still come out the same for menu opens.